When a sensor channel's defaultVisible setting is missing or can't be parsed as a boolean, the channel currently ends up hidden by default. It should be visible by default in that case, the same way a missing enabled setting already means the channel is enabled. Otherwise channels with incomplete configuration quietly disappear from view.

At the moment testDefaultVisible starts out as true, but Boolean.TryParse always writes its out parameter, and it writes false when parsing fails. A null value, which is what we pass when defaultVisibleValue is missing, fails to parse. So does any unreadable string. In both cases DefaultVisible becomes false, even though the initial true was clearly meant to be the fallback. The comment above the call even says so. The ChannelEnabled line just above treats null as true, so visibility behaves inconsistently with it.

I'll check TryParse's return value and set testDefaultVisible back to true whenever it returns false. I also want to update the comment to describe the corrected behaviour. I'm keeping TryParse rather than copying the Boolean.Parse pattern from ChannelEnabled, because Parse throws on a malformed value, and visibility isn't worth failing the load over. A test should cover defaultVisible being absent, being garbage, and being an explicit "False" or "True". Only the last two should follow the stored value.